When the support-collector wizard can't move the finished package to the chosen path (say, the path is an existing folder), the failure is silently swallowed. The wizard moves on as if the save worked and leaves the archive in its temp location. The user should instead be told what went wrong and stay on the name-and-location page so they can pick another path.

Right now the page's validation handler deletes any existing file at zipPathTextBox.Text and then calls File.Move from zipTempFile to that path. Any exception goes into a bare catch. Its comment claims the user will be notified later when the file is zipped, but nothing here does that, and the page stays valid. A folder path makes File.Move throw, and the wizard carries on to completion with the package still in temp. I want to catch the exception, show its message in a MessageBox, and set e.Valid to false so the page doesn't advance. I'll keep the temp archive where it is so a second attempt can still move it. Both stale comments need rewording.

In the wizard test I'll type the directory as the path, press Next, and assert two things: the selected page is still nameAndLocationPage, and exactly one more message was recorded. Then the real file path should go through to completion.